When a new ItemTarifa row is inserted, the ID written back to the object is the largest ItemTarifaID in the table, not the key the insert actually generated. If another insert happens at about the same time, or the highest key does not belong to the new row, the object ends up with the wrong ID, and later updates or deletes hit the wrong record. The object should carry the exact key produced by its own insert.

Right now the insert path runs the INSERT through DatabaseObj.Current.ExecuteNonQuery. It then runs a separate ExecuteScalar with "SELECT MAX(ItemTarifaID) FROM ItemTarifa" and casts the result straight to int. The comment assumes the new key is always the largest one, but that only holds when nothing else writes in between. Any concurrent insert breaks it, as does any case where the identity value is not the table maximum. Both calls go through DatabaseObj.Current, and I probably can't rely on them using the same connection. That matters because SQL Server Compact has no SCOPE_IDENTITY, only @@IDENTITY, and @@IDENTITY is tied to the connection.

So I wrap the INSERT and the lookup in a TransactionScope and complete it only after both succeed, which keeps them on one connection. I replace the MAX query with "SELECT @@IDENTITY". @@IDENTITY comes back as a numeric type rather than int, so I read it with Convert.ToInt32 instead of a direct cast. I still need to confirm that DatabaseObj enlists in the ambient transaction. The file also needs a using for System.Transactions, and the project may need a reference to that assembly. If the insert throws, the scope is disposed without Complete, which should roll back. A test should insert two rows with interleaved or pre-existing higher keys and check that each object's ItemTarifaID matches its stored row.